Some of the permission aliases in the TelraLia permission enum have unreadable names. They are long, full of repeated underscores and digit fragments, and look like mangled Polish descriptions. They clutter the enum and its member lists, and they duplicate entries that already have clear names. Only the readable names should remain, with the underlying permission values unchanged.

Three aliases in the enum have garbled names: Moze_storno____9___liniji, which points at StornoPoZamowieniu (10022), and two Moze_zmieniac_ilosci_za___0___… entries, which point at ZmianaIlosciPrzedZamowieniem (10063) and ZmianaIlosciPoZamowieniu (10064). Each value already has readable aliases nearby. Storno has ZamowieniaUsuwaniePozycji. The quantity-change values have EditujIloscNaBonowaniu, ZmianaIlosciZmniejszanie_NieWZamowieniu and ZmianaIlosciZmniejszanie_WZamowieniu. Dropping the garbled names loses no values. I'm not renaming them, because readable equivalents already exist and adding more aliases would only add noise. The other Moze_… aliases in the enum stay as they are.

Before removing them, I'd search the project for any references to these three identifiers, including any string-based lookups such as parsing enum names from config or the database. Any hits need to switch to the readable alias. One edge case is Enum.ToString() or GetName on a value with several aliases, because the name it returns is not guaranteed. A test should check that 10022, 10063 and 10064 still resolve through the remaining names, and that parsing those names still works.